Endless and bonus runs have no real ending. After clearing the final floor, the game still treats it like any other floor and starts moving on to a next one, so the player never gets a proper victory. Clearing floor 100 should count as a win and show the normal win screen. The saved endless floor progress should go back to 1, so the next run starts fresh.

Right now `CheckNextEndless` and `CheckNextStageBonus` in `UIGamePlayController` only look at `isNext`. Once a floor is cleared they set `isNext`, cancel the pending "SEndLess" or "SBonus" invoke and start the move to the next floor, with no upper limit. The smallest fix is to skip that branch on the last floor, so the normal win flow can run. In the endless check that means `countStage != 99`, and in the bonus check `countStage != 100`. The two values differ, probably because `countStage` is offset differently in the two modes. I need to confirm that against the code that increments it, because if I'm wrong the cutoff lands one floor early or late. I also still need to check that the win path sets `GameManager.isWin`, resets `floorEndless` and shows `SystemWinController` when next-floor is suppressed.

The tests should check the whole thing end to end. For endless mode, loop from floor 2 up to 100, killing every enemy each time and, except on floor 100, moving the player onto "NextStage". Then assert the stage label reads "Endless - Floor 100" and that `isWin` is true. For the freeze variant, load stage 53 with `floorEndless[2]` already at 100 and kill its single enemy. Then assert `isWin`, that `floorEndless[2]` is back to 1, and that `SystemWinController` appears after the win delay.